Several UI test classes each carry their own private copy of the same helper that makes a fresh, uniquely named empty folder under the temp directory, differing only in the name prefix ("anchor-", "wire-", "pole-"). The Pole tests even inline the same three lines. This duplication means any fix or tweak to how test folders are made has to be repeated in every class. I want one shared way for tests to get a new empty temp folder, with the prefix still chosen per test class so leftover folders remain easy to tell apart.

Today AnchorTests and WireStudyTests each define a Private Shared NewFolder that combines Path.GetTempPath() with a prefix, a hyphen and Guid.NewGuid.ToString("N"), calls Directory.CreateDirectory, and returns the path. PoleTests.FolderWithStudy does the same inline with "pole-". The bodies are identical apart from the literal prefix.

The natural home is the FormDriver module, which is already the shared test-support module that the UI tests lean on (WhenShown, WhenDialog). Because it is a Public Module, a function placed there is callable unqualified from every test class, so call sites only need to change from NewFolder() to NewFolder("anchor") and similar. I take the prefix as a parameter rather than dropping it: keeping "anchor", "wire" and "pole" means the folder names on disk look exactly as they do now, which helps when someone is inspecting temp leftovers. A base test class was another option, but these classes don't share a base and a module function is lighter.

Edge cases are few. The helper must still create the directory before returning, since callers immediately write study.jsk, design.ent or broken files into it, or point App_Root and FolderPass at it. Name collisions across classes aren't a concern because the GUID keeps each folder unique regardless of prefix. I should check that no remaining class still has a private NewFolder with zero parameters, since a leftover member would shadow the module function and keep the old duplication alive; once removed in AnchorTests and WireStudyTests, the unqualified calls resolve to FormDriver's version.

While in FormDriver I also notice WhenShown and WhenDialog each build the same Application.Idle handler that scans Application.OpenForms for a visible match, removes itself, and runs an action. I'll fold that into one private WhenVisible taking a match predicate and an action, with WhenShown matching on TypeOf f Is T and WhenDialog matching on the "DialogForm" type name, then typing the file name into the drop-down ComboBox and clicking AcceptButton as before. Behaviour should be unchanged: still one-shot, still first visible match wins.

No new tests are needed; the existing ones are the check. LoadLookupShowsTheLargerSetOfASavedStudy, ConcreteBlockTakesTheLoadOfAReferenceFile, DamagedReferenceFilesAreMarked, FolderWithoutReferenceFilesSaysSo, SavedStudyReopensAndCalculatesAgain, the PDF-saving tests and the pole tests that use FolderWithStudy all depend on getting a real, empty, writable folder, and the dialog-driven ones exercise the reworked WhenShown and WhenDialog, so if they all still pass, the refactor holds.